When the agent connects to a customer's SQL Server using only the server and database parameters (no connection string), it tells the server it does not want encryption. Read-only ERP queries, along with the credentials and data they carry, can therefore cross the network in clear text. The agent should ask for an encrypted connection by default and keep validating the server certificate. A test should show what the agent actually asks for on the wire, not only what a builder property is set to, so that a later regression gets caught.

In SqlServerReadOnlyErpQueryExecutor the fallback path assembles a SqlConnectionStringBuilder from the profile: DataSource, InitialCatalog, IntegratedSecurity, ApplicationIntent.ReadOnly and ApplicationName "BelroRen.Agent". It also sets Encrypt = false with TrustServerCertificate = false. This path runs whenever the query gives only "server" and "database" parameters, so every such connection requests no encryption. The fix is to set Encrypt = true and leave TrustServerCertificate false. I am not turning on TrustServerCertificate, because that would accept any certificate. Servers without a valid certificate will now fail to connect. That is the intended outcome, but it is a behaviour change worth noting for deployments.

A test that only reads the builder proves little. I would rather see what SqlClient puts on the wire. The test starts a TcpListener on loopback port 0, points the "server" parameter at tcp:127.0.0.1 on that port, and reads the first TDS pre-login packet. The packet length is in header bytes 2–3 and includes the 8-byte header. The option table holds 5-byte entries (token, 2-byte offset, 2-byte length) and ends at 0xFF. The ENCRYPTION token is 0x01, and I return the byte at its offset. Offsets in pre-login are relative to the start of the payload, which is why indexing the options buffer directly works. If no ENCRYPTION option shows up, I throw InvalidDataException so the test fails loudly instead of hanging or passing by mistake.

After reading, the listener closes the connection, so the executor call should throw SqlException. I assert that and then await the encryption task, expecting 1 (on). This sits next to the existing case that targets port 9, which already expects a SqlException. It uses a different tenant key so it goes through the parameters-only path.